Text styling uses two different font-style types. The text renderer, its formatting tags and the GUI code use the engine's own style enum under Halfling.Graphics.Text, while DynamicFont keys glyphs and system fonts by the GDI System.Drawing.FontStyle. Callers therefore work in one vocabulary and the font works in another, with a translation step in between. I want one style type throughout: the renderer's FontStyle property, the bold, italic and underline tags, the label modifiers, the default skins and the debug overlay's DrawText calls should all use System.Drawing.FontStyle, so a style passes straight through to the font.

Today the renderer's FontStyle property defaults to FontStyle.Regular of the local type. Each StyledChar carries that type. The tag parser keeps a stack of it, and TryApplyTag ORs in Bold, Italic or Underline when it meets the "b", "i" and "u" tags. DynamicFont, however, keys AtlasKey and its system-font cache on (size, FontStyle) using the GDI enum. So the renderer's style has to be mapped over somewhere, probably with a cast or a conversion that relies on the two enums having matching flag values. I would rather have a single type than keep that mapping correct by hand.

I'll switch every use in this file to System.Drawing.FontStyle and write it fully qualified rather than adding a using. Inside Halfling.Graphics.Text, a bare FontStyle would still bind to the local enum while that enum exists. The property is also named FontStyle, so the explicit name keeps it clear which type is meant. I'll add a short doc comment on the property saying it is the GDI enum and that it applies to text outside tags. Callers need the same treatment. The Application debug overlay passes Graphics.Text.FontStyle.Regular to DrawText. The Bold, Italic and Underline label modifiers OR the flag in and AND it out. The default skin setup assigns Regular and Bold to each button state. Removing the old enum can happen once nothing refers to it, and whether anything else does still needs a look.

Edge cases: combined flags such as a bold tag nested in an italic one must yield Bold|Italic. Closing a tag must restore the previous style from the stack. Clearing Bold through a modifier must leave Italic and Underline alone. Tests should cover those cases, check that the default is Regular, and check that a renderer style reaches DynamicFont unchanged.